Loading a folder tree with the "all" option off still scans every nested subfolder, which is slow on deep trees. Only the top level should be read, with subfolders listed as empty nodes. Also, the per-node callback gets the parent rather than the subdirectory being added.

In addfile, each FileDat in directorys becomes a new SkyDirectory. The constructor calls addfile on itself, so the tree is walked to full depth whatever isAll says. The constructor takes isExit by ref, and probably uses it to stop scanning. So when isAll is false I can hand it a local bool set to true. The child is then built and added to dirList but skips its scan. When isAll is true I keep passing the caller's isExit so cancellation still reaches the children. I prefer this to a new constructor overload because it reuses the stop check the constructor already has. I still need to confirm that isExit being true only skips the child's work and leaves no partial state behind.

Separately, the dirCpuNode call passes this, the parent. The handler needs the directory that belongs to node, so I'll pass directory there. A test should check that with isAll false each subfolder node exists but has empty file and dir lists. It should also check that dirCpuNode receives the child instance.